The cached repository returns wrong results once anything sits in its cache. After a single Get or Insert, GetAll returns only the cached entities rather than the whole table. Count reports the cache size, not the number of rows, so it is 0 on a fresh repository. DeleteMany can miss rows for the same reason. Cancelling an insert that rolls back still leaves the rolled-back items in the cache. Reads, counts and deletes through this repository should reflect the full table. The cache should never hold entities that were not committed.

Right now GetAllAsync treats an empty cache as meaning "not loaded yet". That breaks as soon as Get or Insert puts a single entity into `_cache`. From then on `_cache.Count==0` is false, the table is never read, and callers get only whatever happened to be cached. Count makes this worse because it returns `_cache.Count` directly, and DeleteManyAsync inherits the problem through GetManyAsync. Partial loads are a problem too. If cancellation fires partway through the `Iter` that fills the cache, the half-filled cache looks "loaded" from then on.

The fix is to stop reading cache emptiness as a loaded state. I'll track that explicitly with a `_allLoaded` flag that is set only after the whole table has been read into the cache. A cancelled load throws before the flag is set, so the next call reads the table again, which is the behaviour I want. I considered clearing the cache on Get or Insert, or checking the row count against the database, but both add queries or throw away valid entries. One flag under the existing `_lockObject` is simpler. Count then goes through GetAllAsync and takes `LongCount`. That loads the table when needed and reuses the cache afterwards. It blocks on `.Result`, but GetAllAsync returns `Task.FromResult`, so it completes synchronously. Count calls GetAllAsync from outside any lock, and GetAllAsync takes `_lockObject` itself, so nested locking isn't an issue here.

For inserts, the rolled-back case comes from writing to `_cache` inside the loop, before `transaction.Commit()`. I'll collect the inserted items in a local list and add them to the cache only after Commit returns. If cancellation stops the loop, or Commit throws, nothing reaches the cache. Deletes and updates probably have similar ordering questions and still need a look, but they are outside this change. The DeleteManyAsync comment needs rewording to say it matches against the full table. It still returns the matched count, not the deleted count.

Tests should cover several cases. First, Get one entity, then call GetAll and Count and expect every row. Count on a fresh repository should equal the row count. Cancelling mid-load should be followed by a complete load on the next call. Cancelling an insert before commit should leave none of those items visible in GetAll. DeleteMany after a single Get should still match rows that were never fetched.